The opened-orders panel in the trader client no longer builds against the reworked shared price components. The price view it registers for the "Price" column, and the price editor it opens when a user clicks that column on a non-market order, have changed shape in the shared WinForms libraries. The panel needs to compile again and keep behaving as before: it should show each order's current contract price and let users edit limit and stop prices inline.

Right now the constructor registers the "Price" column, bound to o.Contract.CurrentPrice, with the shared OrderPriceView.Instance. The click handler builds a PriceEditor from the order's Price and Price2 (via GetValueOrDefault), a flag for whether Drafts.GetPriceCount(order.Type) > 1, the order, the contract's TickSize, the contract, and a trailing PriceType.Price. The shared code has probably moved to a model where the price view is created per column and the editor no longer takes a price-type argument. It also looks like the types now need the Classes.Global and Panels.Dom namespaces. So I'll create a fresh OrderPriceView for the column, drop the last argument from the editor call, and add those two usings. I'd rather follow the new signatures than keep a local wrapper or add an overload. A per-panel view instance also avoids state being shared across several open order lists, if the view holds any. That part is an inference I should still check.

Nothing else in the handler changes. Market orders still skip the editor, the Finished subscription stays, and AdjustEditor followed by Run still positions and starts it. Other trader files also need the Global namespace, and plugin-only menu and chart code needs guarding. A test should check that the column shows the contract's current price and that clicking it on a non-market order opens an editor with both prices and the two-price flag set correctly. A market order should get no editor.